The sample-list poll in the DMU client is wired to an older set of consistency state flags, but the consistency service now reports its state differently. The client should react to the service's current states: drop the cache and reload on a collection change, reload on a group change, refresh edited samples, and add new samples. The same order and early returns should hold, so the sample view stays in step with the analyzer.

OnPollTimerTick asks ConsistencyManagementService.PollConsistencyCollectionData for a result and tests pollResult.State against CollectionStateFlag members in a fixed order. SAMPLES_COLLECTION_CHANGE clears the cache and raises. GROUP_CHANGED raises a collection change and returns. SAMPLE_CHANGED fetches the dirty IDs. NEW_SAMPLES handles added samples. The state the service reports is probably now of type ConsistencyFreshState. HasFlag takes any Enum, so testing a value against a member of a different enum type still compiles but throws at runtime. That is why every check has to move, not just some of them. The mapping I use is ForceFreshAll for the collection change, NeedFresh for the group change, ForceFresh for dirty samples, and True for new samples. I keep the order and both early returns as they are, and I update the comment that names the two flags which can fire in one tick. The name True is odd, but it is the member I must test.

I still need to check that ConsistencyFreshState is marked as flags and that its members have distinct non-zero bits. If True or any other member were zero, HasFlag would match on every tick, and if two members shared bits, it could match the wrong check. A test should pin down that each state raises only its own event, that ForceFreshAll clears the cache before raising, that NeedFresh skips the later checks, and that ForceFresh together with True runs both handlers.